The arena turn actions Def, Atq and Mag do not run the full defence, attack and magic routines. They hand back thin wrapper enumerators instead. A turn started from the arena should play the complete routine for its action, and each call should run on its own so overlapping turns do not share progress. The header comment should describe this.

Today Def, Atq and Mag each build a small nested generator object (fd, ff, fh) and return its enumerator. These wrappers do not carry the routines that hold the real turn logic. The wrapper that holds za has no MoveNext body of its own, so starting it does nothing useful. The fuller forms already exist as FormularioDefensaGenerator, timerSkills(), Magia() and Ver(). C# iterator methods, and a freshly built generator object, already give a new enumerator on every call. So I can return those forms directly and keep the per-call independence the header comment promises, without extra wrapper classes. Def builds a new FormularioDefensaGenerator(this), Atq returns timerSkills(), and Mag returns Magia().

Some wrapper classes are still referenced elsewhere, so I am keeping them and giving them a MoveNext that delegates. At state 0 it yields the nested enumerator (za.Ver(), or a new FormularioDefensaGenerator for the class holding self). On any later call it sets the default result and returns false, so the wrapper ends after the nested routine finishes. The Assets import looks unused after this, but I still need to confirm that. The health fields are probably numeric now, so OjosArena should divide by a cast instead of float.Parse. Any other readers of vidauno and vidados still need a look. Tests should check three things: two Def calls give independent enumerators, Atq steps through timerSkills, and a wrapper yields its nested routine once and then stops.